Many UI tests enter a stage by repeating the same steps by hand: click the enter bar's button, wait, OK the confirmation, then wait for the stage. The copies differ slightly and are easy to get wrong. Stage entry should be one shared, consistent step.

In the pet level test, after the friend list offers the way in, I click DungeonEnterBarGUI's EnterBtn and run half a second. Then I click OkCancelBoxGUI's OkBtn and call GameSession.InStage(10), which waits for DungeonState with the pause button shown and closes the in-stage function notice. The battle, dungeon, PVP, rank and GM tool tests repeat those same four lines. The campaign and friend tests differ: they click OK only if the box shows, and the friend test waits on StateName alone, not through InStage. The entry itself belongs in GameSession, not in each test.

I'll fold the click, the pause and the confirmation into GameSession, replacing InStage. The entry helper takes the button path and a flag for stages where the confirmation may not appear. It defaults to always clicking OK, which keeps today's behaviour for the plain callers. The campaign and friend tests then pass false. The timeout stays 10 seconds for everyone. Here the call becomes one assertion with the same "the stage was not entered" message. Afterwards the score-screen wait still has to pass unchanged, which pins down that the stage is really reached.